The purchase invoice class no longer builds. When it posts an invoice, it calls one helper per accounting rule: items to stock, ICMS and IPI to recover, accounts payable, retentions, rebates and the rest. The methods that build those postings exist in other parts of the class, but under different names, so none of these calls resolve. The bill for a withheld tax is also typed as ContaAPagar where callers expect ContaAPagarBO. I want the posting to compile and behave as intended, including retentions on reimbursable fleet-management expenses, so purchase invoices can be accounted again.

ContabilizaNota builds a LancamentoContabilBO step by step. For each rule that applies to the invoice it adds partidas from a helper named after that rule: ContabilizaItensAEstocar, ContabilizaICMSARecuperar, ContabilizaContasAPagarRef, ContabilizaRetencoes and so on. It then sets lancamento.Valor to the sum of the debits. The code that actually builds those partidas lives in the other partial files under names like PartidasDebitoParaItensAEstocar, GeraCreditosDeICMSARecuperarNaCompra, GeraCreditoFornecedor and AjustaCreditoDeRetencao. Nothing connects the two sets of names, so the class does not compile.

I could rename the builders in the other partial files to match the rule names. That means churn across two files for every method, and those names describe how each posting is built, which is useful where they live. Keeping the rule names in ContabilizaNota reads better, because that method is a list of accounting rules. So I'll put thin expression-bodied forwarders at the top of this file, one per rule. A short comment will say where the real bodies are. Each forwarder has to match its target's return shape exactly: some builders return a single Partida and others a List of Partida. I'll check each one against its definition rather than assume. ContabilizaDevolucaoDeVenda passes IdEmpresa.Value to ApropriaCredito. That throws if IdEmpresa is null. I expect every invoice that reaches posting has a company, but that still needs a look.

The reimbursable fleet-management case is different. ContabilizaRetencoesDespesasReembolsaveis has no counterpart to forward to. The builder that fits, AjustaCreditoNoDebitoOriginal, takes the lancamento itself. It probably needs the partidas already in the entry to offset the retention against the original debit. So I'll call it directly there with lancamento, and add no forwarder without that argument. That makes order important. The call has to stay after the debits for the expense are added and before Valor is computed from the debits. The two retention branches are split by TipoDeEntrada == DespesasReembolsaveisGestaoDeFrotas, so only one of them runs for a given invoice.

The withheld-tax bill also needs fixing. GeraContaAPagarRetencao builds and returns a ContaAPagar. Callers go through CriaContaAPagarDeImpostoRetido and expect a ContaAPagarBO. I'll change both the return type and the object it creates to ContaAPagarBO. With that, the Domain.Patrimonio using in that file looks like it is no longer needed. I'll drop it only after confirming nothing else in that file uses that namespace. The forwarder for CriaContaAPagarDeImpostoRetido passes retencao, parametro, origem, idAnoAgricola and formaDeCobranca through unchanged.

Other edge cases: an invoice with no retentions skips both retention branches, as it does today. Rules whose builder returns a single Partida go through the single-item overload of AdicionaPartidas, if that is how ContabilizaNota calls them. I'll verify that each call compiles against the right overload rather than relying on implicit conversions.

LancamentoContabilBO already has tests for Valida, ConsolidaPartidas and RecalculaDebitos. For the invoice I'd test three things. A plain stocked purchase with ICMS to recover should produce an entry that passes Valida. A purchase with retentions on a normal entry type should carry the retention adjustment. A reimbursable fleet-management expense with retentions should go through the direct-adjustment path and still balance, with Valor equal to the debit total. A test for the withheld-tax bill should check that it comes back as ContaAPagarBO. It should also check that no bill is produced when the retention parameters are left at zero, as the method's own comment says.